The submission preflight checks line widths inside embedded bitmaps, but no test shows that a picture drawn with clearly thick strokes passes that check. A false Warn or Fail here would push authors to redraw figures that already meet the journal's minimum line width. I want a regression test that pins the Pass result for this case.

SubmissionPreflightService.Run takes the app, a JournalTemplate, a DPI, an export format and label, and a slide index. It reports findings by category, including one for embedded bitmap line width, "嵌入位图线宽". The tests nearby cover related thresholds through a Theory with Pass and Warn cases. What no test covers is the clear case: a real raster figure with heavy strokes, placed on the slide at ordinary size, has to come back as Pass. Estimating stroke width from pixels is easy to get wrong (anti-aliasing, scaling from pixels to points, sampling), so I want this baseline held.

I draw a 400×300 white bitmap with a 12-pixel black pen: a rectangle and a horizontal line through it. I save it as a temp PNG and embed it with AddPicture, not linked and saved with the document, at 300 pt wide. That makes each stroke about 9 pt, far above MinLineWidthPt = 2. The file can be deleted right after, since the picture is embedded. I run preflight at 600 DPI with TIFF output. Using Single on the category also checks that exactly one such finding appears, and that its severity is Pass. No production code needs to change for this.